The billing connector reads its consumable and managed item identifiers from backend data by looking up numbered keys until one is missing. It is out of step with the property-reading helper, which now expects the caller to state what a missing key yields. The lookups should state that, and item loading should still stop cleanly at the first absent entry.

In Create, two loops build keys from BillingManager.BACKEND_KEY_CONSUMABLE_ITEM and BACKEND_KEY_MANAGED_ITEM plus "." and a counter. They read each key from the module's backend data via Utility.GetStringProperty, create a PurchaseItem for each identifier found, and break once string.IsNullOrEmpty says the identifier is missing. The helper's signature probably now takes an explicit fallback value, so these two-argument calls need updating. I still need to check its exact overloads.

I'll pass null as the fallback in both loops. That fits the existing termination check, because a null identifier already ends the loop through IsNullOrEmpty. A string.Empty fallback would also work, but null makes it clearer that the key is absent rather than present and empty. Other callers of GetStringProperty elsewhere probably need the same update and should be checked. A test should confirm that items indexed 0..n are all created, consumable ones flagged true and managed ones false, and that a gap or missing key stops each loop without an exception.